The converting value label treats "pounds" as a volume unit, but the volume choices are bushels and cubic metres. Volume values should follow the cubic-metre setting: convert from the bushel value and show three decimals, consistent with the other unit-aware controls.

Right now ConvertingValueLabel decides the volume format and conversion by checking VolumeUnit.Pounds. That enum value is used for the three-decimal format string and for the case that calls UnitManager.ConvertBuToSelectedVolume on the bushel value. Pounds is not a volume unit. The neighbouring controls and pages refer to the volume units as VolumeUnit.bu and VolumeUnit.m3, so this label is probably out of step with the enum and either fails to build or never matches the intended unit. The fix is to use VolumeUnit.m3 in both places and update the comment to say cubic metres. I am not adding a new branch or remapping pounds, because the conversion already derives from ValueBushel and only the unit identity is wrong.

The three-decimal format for m3 should stay in line with the yield control, which applies the same format to VolumeUnit.m3. The bushels case still passes buValue through unchanged. The other enum references in this file, such as UnitType.Weight/Volume and WeightUnit.Kilograms, still need a check against the current enum names. A test should confirm two things. First, with the volume unit set to m3, a bushel value is converted and formatted with three decimals. Second, with the unit set to bushels, the whole-number format is used.